The document field editor form keeps its core state in fields with meaningless names. The category string is called cachedValue. The CheckRecord and InspectionBasicInfo lookups are called dataSource and lookupKey. The two TreeViews are called cachedValue204 and cachedValue207. Anyone reading the category-dependent lookups, the tree building, or the node-click handling has to trace assignments to learn what each one holds. These fields should be named for what they contain, and behaviour should not change.

In the constructor, the category argument is stored in cachedValue. It is compared against resources 26714 and 32290 to decide whether recordId is loaded as a CheckRecord into dataSource or as an InspectionBasicInfo into lookupKey. The names actively mislead: lookupKey holds a whole record, not a key, and "cachedValue" describes nothing. The same goes for cachedValue204 and cachedValue207. These are the field tree that BuildTree fills and the item tree that the common-item nodes are added to. I am renaming them to documentCategory, checkRecord, inspectionRecord, fieldTree and itemTree. I am leaving the other cachedValueNNN fields alone, because I have not worked out their roles, and guessing would just swap one misleading name for another.

This is a rename only, so every reference has to follow. That covers the designer code that assigns the TreeViews, BuildTree's cast and AddTreeNode calls, HandleTreeNodeClick, and both the click and refresh paths in the field-update code. The comments that mention the old names also need updating so they don't point at fields that no longer exist. In the designer, the locals fieldTree and itemTree have the same names as the new fields, so the assignments must keep the this. qualifier. The separate if-not-else structure, the 30074 sentinel handling and the null-check caveat all stay exactly as they are. A successful build is the main check. A quick test should confirm that each category still fills the right tree and that clicking a node inserts the same text as before.